When an attacking sprite's dive origin and destination are the same point, mT becomes 0. The interpolation fraction mt / mT is then undefined, and the sprite can end up at a NaN or infinite position. A dive of zero distance should still behave sensibly.

Right now mT is set to the larger of distanceInPixelsX and distanceInPixelsY, computed from mPositionDest and mPositionOrigAttack. The comment above it even admits that a zero distance makes mt / mT undefined. If both axes are zero, the X comparison is false, the else branch runs, and mT gets 0 from distanceInPixelsY. Clamping only that branch with Math.Max(..., 1) covers the case. The X branch is taken only when X is strictly larger than Y, so X is at least 1 there. I prefer a floor of 1 over a special early-exit path because it keeps the duration formula mT / Speed intact and adds no new state.

The same pattern appears in the other movers, bullets and carriers, and they get the same floor. The comment needs updating to say that mT is at least 1. A test should start a dive with the destination equal to the origin and check that mT is 1 and the position stays finite.